The sync repository has grown a lot of near-identical methods. Almost every single-row read and every update/insert/delete opens its own connection, runs one Dapper call and disposes the connection, with the same three or four lines copied each time. This makes the file long and noisy, makes the actual SQL harder to spot, and invites drift when someone adds a new query. I want these methods reduced to their essential SQL and parameters, sharing one connection-handling path the way list queries already do, with no change in behaviour, SQL text or public method signatures.

Right now the repository already has a small private helper, QueryListAsync, that opens a connection from _db.CreateConnection(), runs QueryAsync and returns a List. Many list-returning methods use it as expression-bodied one-liners. Everything else does not: GetClientByIdAsync, GetClientByUsernameAsync, GetStudentParentByCardAsync, GetActivePersonnelByAccessNumberAsync and GetReaderByGuidAsync each write out the await-using connection and a QueryFirstOrDefaultAsync call. The mark/update/delete/insert methods do the same with ExecuteAsync. GetCompletedPhotoUploadsToCleanupAsync even repeats the QueryAsync-plus-AsList pattern by hand instead of using the existing helper.

The need is purely structural. The duplication does not cause bugs today, but the boilerplate outweighs the SQL. The pattern is simple enough that a second and third helper next to QueryListAsync is the obvious move: a QueryFirstAsync that wraps QueryFirstOrDefaultAsync and returns T?, and an ExecuteAsync that wraps conn.ExecuteAsync and returns the affected row count. I prefer mirroring the existing helper over something heavier, like a generic WithConnection delegate, because the current code already set that style and the call sites stay readable. Methods that use transactions or several statements on one connection, such as SyncReaderDevicesAsync and the ones that commit a tx, stay as they are. Each of them needs a shared connection, so the helpers don't fit.

Once the helpers exist, most public methods can drop async and return the helper's Task directly. That is fine because the helper owns the connection's lifetime inside its own async method. The caller is no longer responsible for disposal, so returning the task without awaiting doesn't dispose anything early. Methods with a guard, like MarkMovementsTransferredByGuidsAsync and MarkStaffMovementsTransferredByRowGuidsAsync with their early return on an empty list, keep async and simply await the helper. Methods declared as plain Task can return the helper's Task<int>, because Task<int> converts implicitly to Task. TryMarkResponseTransferredAsync already returns Task<int> and relies on the count, so it maps exactly. For the cleanup query I pass the named tuple type (int Id, string LocalPath) into QueryListAsync so the return type matches the declared signature. Dapper maps tuples by position, so the names don't matter for mapping.

On edge cases: exceptions now surface through the helper's awaited task rather than the public method's state machine. Callers that await see the same exception either way. One subtle difference is that argument evaluation such as DateTime.Now or new anonymous objects happens synchronously before the task exists, but it did that before too. The interpolated SQL using T("now") and similar is built at the call site exactly as before, and I keep every SQL string byte-for-byte. DeleteReaderAsync still runs two statements in one ExecuteAsync call, which works the same through the helper.

Nothing outside this class should need changes, since every public name, parameter list and return type stays identical. The private helper names do not collide with Dapper's extension methods, because those are called on the connection instance. Inside the helper, conn.ExecuteAsync clearly resolves to the extension method.

For tests, existing repository tests should pass unchanged. Worth pinning down are a few things. TryMarkResponseTransferredAsync still returns 0 when the dates differ and 1 when they match. The lookup methods return null for missing rows. The empty-list guards still skip the database. GetCompletedPhotoUploadsToCleanupAsync returns correct Id/LocalPath pairs.